In the printing code, two names break the project's C# naming conventions and read badly. There is a private helper called `pageOf_Fill`, which fills the per-page order maps. There is also a local variable called `need_`, which holds the hit count required for a data-conditional binding. Both should get clear, conventional names. Behaviour must stay exactly the same.

The static helper `pageOf_Fill` takes a `DlPage`, its page index, and the `pageOf` and `order` dictionaries. It walks the page's items in a stable Z order, restarting the index at zero on each page. Its name reuses one parameter, adds an underscore, and says nothing about the ordering work. I'll call it `FillPageOrder`, a PascalCase verb phrase that describes what it builds. The loop over `dl.Pages` calls it, and it is private, so that call site is probably the only one. A project-wide search will confirm that. Nothing outside the class can depend on the old name.

In the truth-checking loop, `need_` gets the trailing underscore dropped and becomes `needed`. It holds `d.Lines.Count` for "Line." bindings, `d.TaxRows.Count` for "Totals.TaxableByRate", and 1 otherwise. It is compared against `hits.Count` via `Math.Max(1, ...)`. I have to update that comparison along with the declaration and keep the max-with-one guard, so empty line or tax lists still need at least one hit. Both edits are pure renames with no logic change. Existing tests on page ordering and data-conditional checks should pass unchanged, so no new test is needed.